The variable-substitution code in the order sheet library carries some misleading nullable-reference handling. The optional properties on VarObject are declared nullable but are also initialised with the null-forgiving suppression. The INI lookup branch goes through a cryptically named temporary and a redundant copy. The QR-code branch declares its byte buffer nullable only so it can be nulled out afterwards. Behaviour should stay the same, but the code should read honestly and produce clean nullability analysis.

VarObject's type, format and value are declared as string? and are still initialised with null!. That suppression only makes sense on a non-nullable member like name, which can't be null after construction. On a nullable property it is noise, and it suggests a non-null guarantee that doesn't exist. I'll drop the initialisers on those three and leave name untouched. In ReplaceVariables, the ini case reads into a local called gr, copies it into string? res, and passes res on recursively. ini.Read's result already goes into a non-nullable String, so the nullable copy adds nothing. I'll rename the local to iniValue, keeping its declaration before the switch, and pass it straight into the recursive ReplaceVariables call. That removes the extra variable.

In the qrcodePNGbase64 case, data is typed byte[]? only so it can be set to null after the base64 conversion. The local goes out of scope right after that anyway, so clearing it does nothing useful. I'll make it a plain byte[] and drop the assignment, rather than keep the nullable type and add more annotations. None of this should change output. A test should confirm that an ini-typed variable still resolves, including through nested variables in the read value, and still yields an empty string when ini is null. It should also confirm that QR-code output is unchanged.